In release builds, an unhandled exception thrown inside a Windows Forms event handler (a button click, a timer, a dialog) never reaches the crash handling around the main loop. No error report is saved, the "Fatal Error" message never appears, and the program does not close in an orderly way. Under Mono it can stay stuck behind an open dialog. Such errors should be reported and saved exactly like any other fatal error, and the program should then shut down cleanly, including when a modal dialog is open.

Today the non-DEBUG path wraps the main loop in a try/catch. The catch builds an XmlErrorReporter, opens, adds and saves the report, and shows the "Fatal Error" message box. The finally saves ActiveUserProfile. That only catches what escapes Application.Run. WinForms catches exceptions raised in event handlers itself and routes them to Application.ThreadException, so the loop keeps running and the catch never sees them. I'll pull the reporting into a shared static method, ReportFatalError. The catch and a new ThreadException handler will both call it, which keeps the two paths from drifting apart.

After reporting, the handler has to end the program. Calling Application.Exit directly is not enough. Under Mono, if a modal dialog's nested loop is running, that loop takes the quit Application.Exit posts and the main loop keeps going. So I walk Application.OpenForms from the end down to index 0, because closing a form can remove it from the collection. I close every form whose Modal is true, and that ends the nested loops. Application.Exit itself goes through MainForm.BeginInvoke, so it runs only after those loops have unwound and control is back in the main loop. Then Application.Run returns normally and the existing finally still saves the profile.

The handler has to be attached before the try, and only under #if !DEBUG, so debug builds still break into the debugger. An edge case is a dialog whose close logic throws again. That would probably re-enter the handler and report a second time, so it is worth a check. A test should raise an exception from a click handler, both with and without a modal dialog open. It should confirm one saved report, one message box, a clean exit, and that the profile is saved.